The "040" door activity and access rule reports need to read, for each access point, its type, which side of the door it is on, the area it leads into, and what kind of entity owns it. Today the access point interface offers none of this, so those reports cannot describe access points.

Today the access point interface only lets a caller get the parent access point group and add or remove cameras. It has nothing about the access point itself. The 040 door activity and access rule reports need four things that have no accessor today. The first is the access point's type. The second is its side, which needs a new enumeration with None, In and Out. The third is the area the access point leads into, returned as a Guid. The last is the entity type of its owner, such as a door or an elevator. I'm adding these as read-only getters. The reports only read them, so there are no setters, and the interface keeps matching the read-only style of the other new members, like the cardholder ones.

Every implementation of the interface has to supply the new members, or it won't compile. The test fake returns neutral values: Unknown for the type, None for the side, Guid.Empty for the area, and Door for the parent type. Other real implementers still need a look. A test should check that a report treats an access point with side None and an empty area sensibly, and does not assume a real area Guid is always there.